The incident-data extraction code still uses the old enum member names `ExtractionResult.Success` and `FileFormats.Text`, and it imports namespaces that are no longer needed. Those enum members have been renamed across the codebase, so this file no longer builds. It needs to compile against the current names and keep its existing behaviour for counting and tagging results.

In the extraction loop, the code counts a failure when the result is neither `ExtractionResult.ReachedEnd` nor `ExtractionResult.Success`. In the other branch it increments `successCtr` when the result is `Success`. When the result is `UnknownFormat`, it writes a "DataFormat" info entry of `FileFormats.Text` into the item's context. The shared enums now use `ExtractionResult.Succeeded` and `FileFormats.ASCII_Text_Fmt`, and other files already use the new `FileFormats` names, such as `Unknown_Fmt`, `PDF_Fmt`, `HTML_Fmt` and `ASCII_Text_Fmt`. So this file has to follow. It is a straight rename: the failure condition, the success counting and the unknown-format tagging keep the same logic. I am not adding mapping or compatibility aliases, because every caller is moving to the new names together.

While I'm here I'll remove the `ApplicationsDataCollector` and `SystemInfo` usings, which appear to be unused now. I still need to check that nothing in the file relies on them. One point to verify is that the string stored under "DataFormat" changes from "Text" to "ASCII_Text_Fmt", because `ToString()` is called on the enum. Anything downstream that compares that string may need a look. A test should pin down that an `UnknownFormat` item gets tagged with the new name, and that `Succeeded` results count as successes, not failures.